The test class for the main ElveDor form keeps its own private helpers for running plain SQL against the test database and for reaching into the form's private fields and handlers through reflection. Other test classes need the same access, and copying these helpers into each of them would let the copies drift apart. I want one shared set of helpers that every form test uses.

Right now this test class ends with a block of private static helpers. Scalar and Execute open a SqlConnection and run a command, FieldOf, Field, SetField and Text reflect over the fields of global::ElveDor.ElveDor, and Call invokes a method on the form and rethrows the inner exception in place of the TargetInvocationException. They are private, so no other test class can use them. I'm moving them unchanged into a public static class, MainFormAccess, in the ElveDor.Tests namespace. I'm also adding a generic Call<T> that casts the result, because typed return values probably come up in the tests being added next to this one.

In this file I'll add a using static ElveDor.Tests.MainFormAccess. That way every call site keeps its short form and the test bodies don't change. I considered a shared base class, but xUnit test classes here may already have their own setup, and a static import is lighter. One thing to watch is that the using static won't reach a call if this class still has a member with the same name as one of the helpers, because the class's own member hides the imported one. The remaining private method just above the moved block needs a check to confirm it doesn't clash. Once it builds, the existing tests should pass as they are, which shows the behaviour is the same, including Call still rethrowing the inner exception.